The scripted harness that drives the app from text lines cannot send the app to the background and bring it back. Because of this, nothing that happens on resume can be tested, such as fetching the info message again after the first fetch failed. Scripts need a way to pause and resume the app.

Today the harness's dispatcher understands type, on, choose, press and wait. Anything else falls to the default branch, which prints the list of actions. The app probably does work when it loses and regains focus, for example retrying the info fetch when the first request got a 404. A script has no way to reach that path. The natural entry is PlayerLoop, which already runs frames for wait, so I give it a Pause(bool) call. It should mirror the engine's pause callback and not be a new resume-only hook. Then "pause" and "resume" can share one case and pass verb == "pause". I still need to check that PlayerLoop.Pause actually delivers the pause callback to the scene's behaviours.

Besides the new case, the summary comment and the default branch's list of actions have to mention pause and resume. A test should run wait, press, pause, resume and wait against a server that fails the first request. It should then check that the default message stands at first and that resume triggers a new fetch whose answer replaces it.